An amended Mississippi return has no test showing where the state shell goes after the tax summary. Starting from the summary, the user should step through filing status, the contribution page and the refund/direct-deposit page, then land on the amended PDF forms page. A wrong order, a skipped page or an endless loop would all go unnoticed today. Also, the shared shell return's saved page position may not actually mark it as having reached the tax summary, even though its comment says it has. That can limit which sections the menu opens in every shell test.

NewShellReturn builds the return that the shell tests share. It seeds ind_label_state for MS with st_page_id='80', and its comment says the return has reached the tax summary once, so the menu opens each section. I believe the recorded page id is what gates menu access. The summary and the pages after it probably sit beyond 80, so '170' is more likely the value that matches the comment. I'll raise it there. The existing test that recomputes ms_total_inc_tax and checks lblRefundOweVal shares this fixture, so I need to confirm it still passes with the new value.

For the amended flow, I'll mark the return as amended the same way the application would. That means inserting auth_access with OtherSiteAmdInd='1' and a state_amend_expln row for MS with an explanation, since an amended return probably can't move on without one. Then I open OLTSTMS and click infrStateTaxSummary in msStateHeader. I could jump to the amended forms page directly, but that would miss the point. The real question is what cmdJALVOTIXSaveandContinue does on each page in turn. So I'll walk the shell and record each ShellPage name until no page is returned.

I'll cap the walk at 10 pages. If a page sends the user back to an earlier one, the loop then ends and reports a long, telling list instead of hanging the test run. The assertion checks the exact sequence: OLTSTMS180Summary, OLTSTMSGetFilingStatus, OLTSTMSContribution, OLTSTMSRefundDirect, OLTSTMSAMDPDFForms. An exact match catches a missing page, an extra page and a wrong order. It also checks that the walk ends at the amended forms page rather than the regular filing path. Only the test file changes, and the form is disposed at the end as the other tests do.